Across the gameplay scripts, calls that spawn bullets, explosions, score popups and sound objects still cast the result of Instantiate with "as GameObject". Some places do the same to the result of GameObject.Find. These casts are redundant and make the spawning code noisier than it needs to be. The same cleanup is wanted everywhere a GameObject is spawned or looked up this way, so the code reads consistently. Behaviour must stay exactly the same.

In KBorgController, the shooting routine spawns bulletCopy and then sets speed, isShoot and vectorTarget on its LaserKborg component. The three explosion routines spawn obstacleExplosion, explosion and floorExplosion, and each object is destroyed after 3, 2 or 1 seconds. Every one of these results goes through "as GameObject". The fields passed in are probably typed GameObject, so the generic Instantiate overload already returns a GameObject. If so, the cast does nothing and can never produce null. The plan is to drop the cast and leave the arguments, component setup and Destroy timings untouched. I'll keep the explicit GameObject type on the Temp_Bullet_Handler variables rather than switch to var, to match the style nearby. The risk is any field declared as plain Object or Transform. With the cast gone, such a field would fail to compile rather than quietly give null. I'll confirm those declarations.

The same edit goes into the other spawning scripts: LaserEnemy, the cannon and bike scripts, the Q-Borg wall, the obstacle and barrier scripts, Byter, Sector, RWbot, Falchion and the engine's score and sound helpers. The redundant casts on GameObject.Find in FalchionController and DotMoto go as well. There is no behaviour to test, so the project compiling cleanly is the check. A quick play pass should show that shots, explosions and sounds still spawn and disappear as before.